When a tutorial field symbol finishes its idle wait and starts walking, the point it reports through its RPC should be the same point it actually walks to. Nothing currently guards this, so the tutorial symbol's reported move target and its real destination could drift apart without anyone noticing. I want that behaviour pinned down.

CpFieldSymbolAI with Movetype set to MoveNormal idles for IdleWait and then switches to ActionMove. At that point it enters an AI_Move state that holds its destination in the private target_position_ field. It also sends parameters through ExecRpc. For a tutorial symbol (IsTutorial), the third element of that array is probably the move target, and that is the value I want to compare. I'd rather test the real path than trust it: set up the field and a CpBattleLuaRandom so the move has randomness to draw on, give the symbol an Animator, capture what ExecRpc receives, and step EngineHost.Frame(0.1f) plus Exec() until GetActionType reaches ActionMove. The loop is capped at 100 iterations so a stuck symbol cannot hang the suite.

The check then asserts that State() is an AI_Move and that its target_position_ equals sent[2]. I read that field by reflection because it is non-public. I'd rather do that than widen the class's surface just for a test. If no RPC is sent, sent stays null and the test fails, which is also a useful signal. Only the test is involved here. Whether the production code already behaves this way still needs a run to confirm.